The printer drawing code in the mobile project uses a style of pen setup that its build setup probably rejects, which stops printing from being built. Printing must build again, and the cross-section and profile printouts must still draw their guide lines dotted.

Right now the dotted black pen is created with an object initializer inside the using statement, setting DashStyle to DashStyle.Dot as part of construction. The red pen and the font beside it use plain constructors. My guess is that the mobile target compiles under an older C# language level that does not accept initializer syntax, so this one expression is what blocks the build. The same pattern appears in another printer drawing method, and probably in more files. I need to find every place that builds a Pen or other object this way and rewrite each one.

The simplest fix that works on every compiler is to construct the pen plainly and set DashStyle as the first statement inside the using block, before anything draws with it. That ordering is the only risk. If the assignment ended up after a call that uses dotted, those lines would come out solid. Disposal is unchanged because the using still owns the pen. I do not consider subclassing Pen or adding a helper worth it for a single property. The check afterwards is that the mobile project builds cleanly and that a printed cross-section and a printed profile still show dotted guide lines where they did before.